In the vertical alignment dialog, a station typed into the start or end box, such as "15+0" or "30+0", is not reliably read the way the list and the drawing mean it. The result is that the report can cover the wrong stretch of the profile. A station typed as the user sees it should be taken as it reads. The check should run when the box loses focus, so a range typed by hand gives the same report as one picked from the list.

Today the dialog reads the edit boxes with GetRawStation, both in the LostFocus range checks and when a list row is selected. GetRoundedStationVal also uses it to turn the formatted station string back into a number. That parse knows nothing about the alignment's station format. So "15+0" probably comes back as a value that doesn't match what the list displays, and the range check can reject or shift a typed station. I'll switch the parsing to the alignment-aware helpers: Util.valorEstaca for the alignment, and valorEstacaV with the profile for the boxes. The horizontal forms get the same change, so every station goes through one path. The Autodesk runtime exception catch, with its message and fallback to the previous station, stays as it is.

The existing test only sets Text on the boxes, so LostFocus never fires and the path the user actually takes goes untested. I'll change StationRangeKeepsThePVIsInsideIt to focus each box, type 15+0 or 30+0, and then move focus back to the list. That way the validation and rewrite run. The expected rows stay the same: the PCV at 23+0.000 and the PIV at 25+0.000.